The stage3 test scene has no ordinary enemies. It goes straight from checkpoint 0 to a rest area and the super-armour boss room, so the ninja, bamboo and fire wisp are never exercised. We want those three enemies placed between checkpoint 0 and the rest area, with the rest of the level moved right to make room. The existing stage3 tests for the boss room, the end door, the warp and the gate should still describe the same behaviour once the layout is longer.

Today the stage3 tests start at checkpoint 0 and walk right into the boss room. Stage3BossStartsTwoSecondsAfterTheDoorShuts and Stage3BossDeathOpensTheEndDoorTwoSecondsLater hold RightArrow for 280 frames. That timing was fitted to a boss room spanning x 5 to 11. Once the scene builder puts a ninja at x 2, a bamboo at 3.5 and a fire wisp at 5, and moves the boss room to x 12–18, that walk crosses three enemies that can hurt the player. It also ends short of the door.

I don't want to retune the walk length and route the player through the enemies. That would tie the boss tests to enemy damage and knockback. The enemies get their own tests in a separate enemies test class. Instead I'll add a small helper, PastTheEnemies, which teleports the player to x 7. That is past the wisp and exactly 7 units right of checkpoint 0. The boss room also moved 7 units right, so the same 280-frame walk still lands the player at the same spot in the room. It has to be applied after the initial 60 idle frames, so the scene has settled first. Then the remaining keys go through Keys.

The warp test also moves by 7. The player starts past the end door at 19.5 instead of 12.5, and the landing range becomes 24.9–25.2 to match warpTarget at x 25. The camera room index and the "no stage4" assertion stay unchanged. The tests should still pin the door-shut timing, the boss-death door timing, the warp destination and the gate.